The run tests never check three things a player sees. The low-ammo warning should disappear once play ends. Kill score popups should be gone by the results screen after a death. The stage reward line should show its amount once the reward screen has fully appeared.

Right now the ammo test taps until Data.action.ammo is 0 and the progress label reads "1/15". The death test checks that a defeat without a revive reaches CurrentMenu.results, that an early RewardContinue leaves totalCoins at 500, and that after "wait:8" the boss kills are cleared. None of these look at the screen itself. The test host probably cannot show them yet. Its UI tree does not list lowAmmoLabel under lowAmmoUI. It gives no way for a kill's ScoreFloatingText popup to fade and destroy itself. It treats the stage reward group as always visible, when it should start hidden until the reward screen brings it in.

With those pieces in the host, I add checks through Host.Show(). After a "hit:obstacle" ends play with no ammo, lowAmmoLabel must not appear. On the results screen, no popup text must remain; I match on ": + ", which is probably how the popups' "+" score text shows up. After the full wait, "stageItemLabel_1: 50" must appear. The check comes after the wait, not on first arrival, so that it confirms the hidden stage group really shows.